The program always runs as the free edition: the main window opens Horários in restricted mode no matter what, and a customer has no way to register a purchased copy. Registered copies should unlock the PRO features, and the window title should show which edition is running.

Right now the main form hard-codes the free edition by passing true to frmHorarios. The registration controller already has PopularEmpresas, which loads the first company into the model, along with the other registration helpers. Nothing answers the simple question of whether this copy is registered. I want a single method for that in the controller. Putting it next to the data it reads keeps the main form and any later caller from each writing their own check. Anything short of a valid, current registration has to fall back to the free edition. That includes a missing value, a value that does not belong to this machine, and a Validade that is unparseable or already past. A database with no company should probably land there too.

The main form needs a gratis field set from this method when it starts. It should pass that field to frmHorarios and put the edition in the title. After the new registration dialog closes, the main form should check again so the title updates without a restart. Tests should cover three unregistered cases: a NULL Registro, a wrong Registro, and this machine's own code with an expired date. In each case the title must say "Versão Gratuita" and Horários must open with its PRO controls disabled. A test of the dialog should confirm that a wrong or empty key is rejected and that Registro stays NULL.